The game data manager does not load the alliance research table, so the client has no list of alliance researches. Alliance research levels cannot be shown or kept up to date. The table should be read at startup along with the other game data tables.

The GDSManager proxy keeps one public list per table and fills each one in its load routine with Read<T> on a GDS constant: dragon talents, dragon skills, buffs and the others. No list exists for alliance research. An alliance research proxy needs one so it can set every research id to level 0 before it writes in the server's levels. Without that list, a player with no alliance could not get a zero for every research in the level map.

I am following the existing pattern. I add an allianceResearchGDS field and read it right after buffGDS with GDS.GDS_alliance_research, before the i18n init. A separate loader inside the research proxy would only duplicate Read. The GDS constant and the AllianceResearchGDS class with ID, NAME and MAX_LEVEL must exist. I should probably check that the table's column names match those fields. A test should confirm that the list is not empty after load and that seeding gives every id level 0.